The write-off test opens the documents panel on its own, as a top-level form. A user never reaches it that way. They reach it as the detail of a register entry. The test should open the documents the way the shipped menus do, for the entry it just inserted, so that the behaviour it checks matches real use.

Right now the test creates an entry (ewi), a receipt document for it, a person and a place. It then calls W1ReportTests.Open with "MMW1WR01DOK" and "WR01DOK", which opens the documents panel directly rather than through the register. That panel probably isn't filtered or parented by any entry, so it may behave differently from the real detail panel: defaults, what the parent row supplies, and so on.

The shared helper now opens the register and drills into the entry's documents through the TBWR01DOKSPEC item, then clears dialogs. So here I only need to pass the login and ewi to it. The receipt is already tied to ewi through id_wp_ewidencja, so SelectRow on przyjecie should still find it. The other callers that open the documents panel switch the same way. This test should still pin down that the write-off item, once confirmed with the offered date and number, acts on the selected receipt.